Some names in the adorner code are still generic placeholders. The fade-out completion handler in AdornerBase is called myDoubleAnimation_Completed, which says nothing about what it handles. Give it a name that describes its role, so the fade logic reads clearly and is easier to maintain.

When the adorner hides, AdornerBase builds a DoubleAnimation that goes to 0.0 over AnimDuration milliseconds. It hooks Completed to myDoubleAnimation_Completed and runs the animation through a Storyboard that targets the adorner. The handler's comment explains that a Show arriving during the fade sets _isShown again, and then the adorner stays. So the handler exists only to finish a fade-out, but its name reads like leftover sample code. I'll rename it FadeOutAnimation_Completed and update the one subscription in the same method. It's private, so no outside caller should break, but I'll still search the project for the old name to be sure. The stray double semicolon on the subscription line can stay, since this is a naming cleanup only. Behavior must not change.

DragAdorner has the same kind of placeholder, myPoint, holding the element position translated to the owner. It is renaming to elementPos in the same cleanup. Because nothing functional moves, there is nothing new to test. The existing behavior to protect is that a Show between the start and end of the fade keeps the adorner visible.